Encoded mail subjects often show up garbled. A UTF-8 Base64 subject is decoded only when the marker is lower-case and the whole subject is one encoded word. A prefix such as "Re: " or a second encoded word leaves the raw text in place, and an upper-case "=?UTF-8?B?" subject is not decoded at all. Quoted-printable subjects keep their markers, and "2D" is changed even in plain text. Several characters also come out wrong: ×, ®, õ, the backslash and "=". Subjects should read as the sender wrote them, including replies and long subjects split across words.

The Base64 branch of the subject decoding runs only when the subject contains "=?utf-8?B?" exactly, because the IndexOf check is case-sensitive. It then strips every marker, cuts the last two characters and hands the rest to Convert.FromBase64String. That works for a subject made of one encoded word and nothing else. A "Re: " prefix puts non-Base64 text into the buffer. A second word leaves "?= " in the middle. Either way the decode throws and the catch leaves the subject raw. An upper-case marker skips the branch and falls into the "=?UTF-8?B?" branch, and the current test expects "=?UTF-8?B?Q2Fmw6k=?=" to come back unchanged.

The way the branch is built is the cause: it treats the whole subject as one payload. Making the marker test ignore case is not enough, and neither is swapping the plain Replace for a case-insensitive one. The "?=" delimiters and surrounding text would still end up in the Base64 string. So I will match each encoded word with Regex.Replace and decode it on its own. When another encoded word follows, the match also takes the white space after the word, so "Re: =?utf-8?B?Q2Fmw6k=?= =?utf-8?B?IGNyw6htZQ==?=" becomes "Re: Café crème" and the "Re: " stays. The pattern uses RegexOptions.IgnoreCase to match the new case-insensitive check. Inside the callback I trim the trailing space, drop the marker by its length, drop the closing two characters, and decode.

A subject that has a Windows-1252 Q marker as well must still go to the next branch. The existing case "=?UTF-8?B?x?= =?Windows-1252?Q?..." expects "=?UTF-8?B?x L’été", and with a case-insensitive check the Base64 branch would now take it. I will exclude that marker in the condition. Failure behaviour stays the same. Any word that is not valid Base64 throws out of Regex.Replace before subjectValue is assigned, so "=?utf-8?B?Caf*?=" still comes back unchanged. A word with nothing between marker and "?=" does not throw in Substring; Convert.FromBase64String accepts the empty string, so the word decodes to nothing. Because the match uses [^?]*, a stray '?' inside a payload stops the word from matching, and that text is left as it is.

The Q branch has a similar problem. It never removes "=?utf-8?Q?" or "?=", and it replaces bare "2D", which corrupts plain text. I will first strip the markers, the closing delimiters and the white space between adjacent Q words with one regex, then replace "=2D" instead. "=?utf-8?Q?Hello=5F?= =?utf-8?Q?world?=" should then read "Hello_world". That depends on "=5F" being turned into an underscore somewhere later in this branch, which probably happens already, but I need to check it.

The lookup tables also have plain mistakes. "=C3=97" means ×, not ©. "=C2=AE" means ®, not €, and I will fix both in the Windows-1252 and Q tables. "C3=B5" is õ, not ü. "=3D" is an equals sign and should not be dropped. "5C" is a backslash, and matching only "=5C" keeps plain "5C" text intact. In the other table, "=C3=A0=" swallows a following '='; the pattern without the trailing '=' maps à properly.

The tests should cover a prefixed subject with two Base64 words, an upper-case single word that now decodes to "Café", two Q words joined into one string, the mixed Windows-1252 case that keeps its old output, and invalid Base64 left as it is. The old Q test, which expected the markers to survive, no longer holds, so I will remove it rather than rewrite its expectation.